The small helpers in GraphicsHelper (the int-size overload of createBallImage and the private lin blend) are padded with throwaway temporaries that make them harder to read than their one-line intent. Tidy them so the intent is obvious, with identical results.

Today the int overload of createBallImage builds a Size from sz, calls the Size overload, stores the image in a local, and returns it. lin computes (b-a)*tp into one temporary, adds a*100 into another, then divides by 100. Neither needs those names. I fold each into a single return expression. The int overload just forwards new Size(sz,sz). lin becomes (a*100 + (b-a)*tp) / 100. That is the same arithmetic in the same order. Integer division still truncates toward zero, matching the doc comment, so lin(0,255,50) still gives 127.

Negative blends and intermediate overflow behave exactly as before, because the operations and types are unchanged. I won't touch the truncation semantics, and callers don't need to change. A test should pin lin(0,255,50) == 127 and a descending case such as lin(255,0,50). It should also check that the int overload yields the same image as the Size overload given the same colours.